The bundles that open the rating dialog spell out their argument keys as bare string literals ("ratingItemId", "ratingItemTitle", "isKidsMode", "FirstFragmentType"). These duplicated keys can silently drift from what the fragments read. Callers should share one definition of each key, so a typo or rename cannot break the dialog.

When there is no next video, this activity builds a Bundle with the rating item id, the title and the kids-mode flag. It adds a "FirstFragmentType" entry holding RatingFragment's assembly-qualified name and hands the bundle to a FragmentFlipperDialog. Every key is a hand-typed literal. The same literals are repeated in other places that open this dialog, so a misspelled key would only show up at runtime as a missing argument.

I'll have the callers use constants owned by the classes that read the keys: RatingFragment for its three arguments and FragmentFlipperDialog for the first-fragment-type key. The values must stay exactly the same strings so the readers keep working. I'm probably also pointing the readers at the constants; that still needs a check. The other call sites, including the purchase flow, get the same treatment. A test should check that each constant still equals its old literal and that a dialog built from these bundles opens RatingFragment with the right id, title and flag.